NPC movement callbacks can run more than once. Re-running setup adds the destination and rotation handlers again, and a completion callback that starts a new move can have its new callback wiped. Each arrival should fire its handlers and callback exactly once.

In the setup path I assign `aILerp.rotateObj` and then subscribe `OnTargetReached` and `OnCalcRotation` to `onReachDestination` and `onCalcRotation`. The comment says `StopLerp` in `OnDisable` removes them, but if setup runs twice without a disable in between, each handler is attached twice and fires twice per arrival. Removing each handler right before adding it makes subscription idempotent. Removing a handler that was never attached does nothing, so this works on the first run too. I prefer it to tracking a "subscribed" flag, which could drift out of sync with `StopLerp`.

In `OnTargetReached`, `moveCb` is invoked first and only then set to null. If the callback queues another move and assigns a fresh `moveCb`, the null assignment erases it. I'll copy `moveCb` to a local, clear the field, and then invoke the copy, and I'll fix the comment to say the callback is cleared before running. `RefreshNpcInfo` still runs afterward. A test should check that each handler fires once after repeated setup, and that a move chained from inside the callback still gets its own callback.